The receipt-in and receipt-out forms each have their own copy of the same invoice-grid logic. One copy spreads the typed total over the unpaid invoices or purchases, oldest first. The other collects the rows given a share above zero when saving. Any fix to that behaviour has to be made twice and can drift between the two forms. I want one shared implementation that both forms use, with no change in behaviour.

Today the total-changed handler returns early when the form is loading, when the without-invoice box is checked, or when the text does not parse. Otherwise it walks dgvInvoices in row order. Each row's colPaid gets the smaller of what is left and colRemaining, and that amount comes off what is left. btnSave_Click then reads colPaid back with Convert.ToDouble and keeps the rows above zero. It adds a detail row with the invoice id from colInvoiceId. The receipt-out form does the same thing word for word, except its detail type is ReceiptOutDetail with PurchaseHeaderId. I am moving the two grid operations into a static helper in Core.Base. Spread writes the shares, and Paid returns (invoice id, paid) pairs. Each form still builds its own detail type from those pairs, so the helper does not need to know about ReceiptInDetail or ReceiptOutDetail, and no generic factory is needed.

Inverting the guard into a single positive condition keeps the same three checks. The column names, the casts and the strict "> 0" filter stay as they are. One inherited quirk remains: if the total is below zero, the first row gets a negative share, which the filter then drops. Both forms also need a using for Core.Base. A test should pin down that the total fills the rows in grid order, and that rows left at zero are not returned by Paid.